NodeRelation and the other WELNETEC data-access entities still implement both the legacy IDatastoreObject/IDatabaseObject interfaces and the Solrovia.Unison abstraction interfaces. They should rely only on the Unison IDatabaseEntity/IDatastoreEntity contracts, so there is one set of entity contracts to maintain.

NodeRelation currently derives from WelnetecEntity. It implements INotifyPropertyChanging, INotifyPropertyChanged and IContextEntity. It also implements two overlapping groups: the local IDatastoreObject and IDatabaseObject, and the fully qualified Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity, IDatastoreEntity and INodeRelation. I drop the two legacy interfaces from the class declaration and keep the Unison ones. The same edit goes to the sibling entities: NodeParam, NodeReference, NodeTypeMethod, Icon, NodeDefaultObject, NodeTypeEvent, Subscriber_State, HostMachine and AutoActionParam. That way the base list stays uniform across them. I also add a using for Solrovia.Unison.Abstractions.Interfaces. I leave the fully qualified names in the base list as they are, which keeps the edit small.

What still needs a look is every caller that casts to, or constrains on, IDatastoreObject or IDatabaseObject. Any such code stops compiling or fails at runtime once these classes no longer implement them. Members that were explicit implementations of the old interfaces would also fail to compile unless they are removed or retargeted. A test should check that each entity is still assignable to IDatabaseEntity, IDatastoreEntity and its specific Unison interface. It should also confirm that data-contract serialization still round-trips.